The test that boots the application through its main entry point locates the repository by climbing a fixed number of parent directories from the test binary's folder. If the build output sits at a different depth, it points at the wrong place. The test should find the repo root wherever the binaries are built.

Today the test takes System.AppContext.BaseDirectory and goes up exactly five parents to reach the repository root. It then builds EngineHost.ResourcesPath and StreamingAssetsPath under the "002_BPCore" folder beneath that root. The hard-coded depth assumes one layout of bin, configuration and framework folders. A different output path, target framework folder or runner layout breaks it, and the engine then looks for resources that are not there.

Instead of counting parents, I will walk upward from the base directory until a folder containing "002_BPCore" appears. That marker is the thing the test actually needs, so it is sturdier than any fixed count. One edge case is not finding it at all. Path.GetDirectoryName eventually returns null at the filesystem root, and Path.Combine would then throw rather than loop forever. That is an acceptable loud failure for a misplaced checkout. Other tests that compute a repo root, such as s_repoRoot, probably deserve the same treatment and still need a look. The test itself should still assert the splash-then-login flow once the paths resolve.